The calls to AppLog across the codebase pass their structured details and timings under parameter names that no longer agree with each other. Depending on who wrote the call, the same dictionary of fields goes in as tags, detalles, detalle, details or context, and timings go in as durationMs. This no longer lines up with what AppLog expects, so these call sites need to match the logger's current names again. Every log entry should still carry its Alias, Motivo and other fields, plus its duration, so the offline-sync, TiendaNube and network-assistant diagnostics keep working.

In the cloud-offline service, the mirror seed, the periodic mirror refresh, the outbox sync and the AFIP replay notification all log through AppLog.Info and AppLog.Advertencia. Each call passes a category, an event name, a Spanish message, a result code such as "OK", "SKIP", "LENTO" or "DIFERIDO", and a Dictionary<string, string> holding Alias, Motivo and sometimes StageDurationsMs. The calls that are not timed pass that dictionary as tags:. The timed ones, such as MirrorSwapGateContention, SeedMirrorLento, RefreshMirrorLento and the two RefreshMirrorIfStale skips, pass durationMs: together with tags:.

The logger's named parameters have settled on Spanish, with duracionMs for the timing and extra for the free-form field bag, and the call sites have drifted away from that. Sibling files show the same drift in other forms: detalles: in the repair and schema-ensure code, detalle: in the TiendaNube window, details: in the network assistant, and context: plus durationMs: in the integration HTTP client. Named arguments bind by name, so any of these that do not match a real parameter fail to compile. So this is more than a matter of style.

My fix is to rename the arguments at each call site and leave AppLog alone. I could add back-compat aliases or extra overloads to AppLog that accept tags, detalles, details and the rest. But that would keep five spellings alive for one concept, and the next caller would copy whichever spelling it found nearby. One canonical set of names is easier to read and easier to search.

The part I need to be careful about is the timed calls. Where a call also passes a duration, I change only durationMs to duracionMs and leave the dictionary under tags:. The integration client does the same and keeps context: next to duracionMs, where it also passes extra: resultado. That pattern suggests AppLog probably exposes a separate timed overload, or a parameter list where extra means something other than the field dictionary, and blindly renaming those dictionaries to extra: could bind wrongly or fail to resolve. Before I touch them I still need to look at AppLog's actual signatures. I mirror whatever they accept rather than forcing a uniform name. The same goes for the TiendaNube calls, which pass Dictionary<string, string?>. I need to confirm that extra accepts the nullable-valued dictionary, or that a matching overload exists.

The change reaches beyond this file. The sync-date repair, the schema-ensure logging, the TiendaNube initial-sync window, the integration backend client and the LAN install assistant all need the same treatment, and other callers of AppLog probably do too. A project-wide search for each old argument name followed by a colon inside AppLog calls is the way to find the rest, and the build will confirm that none are left. The event names, messages, result codes and dictionary contents stay exactly as they are. Only the argument labels change, so anything that reads the logs by event name or field key should not notice.

For verification, the first bar is that the solution compiles. Beyond that, a test using a capturing log sink should pin down three things. A non-timed call such as RefreshMirrorCoalesced should still record Alias and Motivo as structured fields. A timed call such as RefreshMirrorLento should record both the duration and its fields. And the integration client's call should keep its resultado string and its Method/RequestUri context apart, not collapsed into one another.